Opening the squads list in order mode without any parameters breaks. When no parameters are given, the stored parameter entry is absent, and what the view model receives is unclear. The screen should open normally and treat missing parameters as simply having none.

In the order branch, the fragment reads ORDER_KEY and PARAMS_KEY from Arguments. It hands the PARAMS_KEY string straight to JsonConvert.DeserializeObject for a Dictionary<string, string> and builds SquadsListViewModel from the result. The existing comment notes that when NewInstance gets null parameters, PARAMS_KEY is never written, so GetString returns null. I believe JsonConvert rejects a null string with an argument exception, which would crash the fragment. At best, the view model would get a null dictionary it probably does not expect.

I could branch on null and pass null to the view model myself. I could also make NewInstance always store something. Substituting "{}" for a missing value is simpler and keeps the fix at the read site. It also covers fragments whose arguments were saved without the key. The view model then always receives a real, empty dictionary, so I'll update the comment to say it gets no parameters. One edge case stays open: a stored literal "null" JSON still deserializes to null. A test should create the fragment through NewInstance with null parameters and check that the view model gets an empty dictionary. It should also check that non-empty parameters still come through unchanged.